When an update server's update.ini has a [ConfigChange] section, its rules do not change the running application's settings during an update check. A rule like "main|Nick=<>|ALI|Renamed" should rename a Nick containing "Ali" in any case, and "main|Rate==|5|7" should turn Rate 5 into 7. Server-side settings migrations are not being applied.

In DownloadUpdateFileProcess, each ConfigChange key splits into section and key, and its value splits into operator, match and new value. The current value is read from `config`, and the rule writes back to `config`. That object is probably the downloaded update.ini, not the host configuration, so the application's settings never change. Two other defects sit on top of this. The "==" branch writes strArray2[1], the match value, instead of strArray2[2], so even a correct target would get 5 written back. The "><" and "<>" branches lowercase only the needle. "Ali Baba" never contains "ali", so a case-insensitive rule quietly fails.

I'll read from and write to Module.M.M_ConfigItem in every branch. I'll write strArray2[2] for "==" and lowercase both sides in the contains checks. I'll also set `uic` to null at the start of each download so nothing from an earlier check carries over. The test starts the host with [main] Nick=Ali Baba and Rate=5, and serves an update.ini at the same version with both rules. After the "no update found" status, it asserts Nick is "Renamed" and Rate is 7. That covers mixed-case contains matching, "==" writing the new value, and writes landing in the host config even when no update exists.